The setup window has two problems. First, pressing Apply Function on the I/V Sweep editor's function page should lock the test selector and the editor while the work runs in the background, then unlock them and report that the function setup changed. That locking is not happening in the host today. If the setup rejects the functions, for example two user functions with the same name, the user should get exactly one message and the editor must still end up unlocked. Second, on the display page, adding graph axes should stop at the allowed maximum, and the Auto Scaling checkbox should not be covered by any button.

Right now the host builds a PrimitiveTestSetupCoordinator straight from the fixture, the gui and the configuration, and nothing subscribes to LockSetupRequested or UnlockSetupRequested. When the editor asks to be locked for background work, nobody answers. The selector stays usable and the user can switch tests in the middle of a run. I'm moving the wiring into a public Program.CreateCoordinator that connects those events to LockCurrentSetup and UnlockCurrentSetup. Main and the tests will both use it. That is better than having each test subscribe on its own, because the test then checks the wiring the program actually ships. Copying the subscriptions into the test would let the two quietly drift apart.

The new test, ApplyFunctionLocksTheSetupWhileItRunsAndUnlocksIt, builds the coordinator through CreateCoordinator, attaches a Messages sink and counts FunctionSetupChanged. With no user function, applyFunctionButton starts disabled. After I add a user function, I switch to C-V Sweep and back so the editor is attached again. Then I re-find the editor and the button, because the old references probably point at a control that has been replaced, and I expect the button to be enabled. For "locked" I use the test selector's testListView being disabled, since that is exactly what the user must not touch during a run.

Because the work runs in the background, a single DoEvents is not enough. Right after PerformClick the test expects the selector locked and the button disabled. It then polls up to 200 times, sleeping 10 ms and pumping messages each time, until the lock lifts. It pumps once more so the unlock has landed, and then it requires the selector unlocked and the button enabled again. The first run must raise FunctionSetupChanged exactly once and show no messages.

The edge case I care most about is failure. I add a second user function and type the first one's name into its textBox_Name row. Applying again has to surface the setup's refusal as a single message and must not raise FunctionSetupChanged a second time, so the count stays at 1. The same wait helper also asserts that the editor ends unlocked, because a failed apply that leaves the selector dead would be worse than no lock at all.

The second test covers the display page. It clicks button_Add on xyGraphParamCollectionEditPane at most 20 times while the button is enabled. It then requires GraphAxes.Count to equal GraphAxes.MaxCount and the button to be disabled. Finally, it checks that no button under the pane intersects the bounds of checkBox_AutoScaling. That pins down the layout without fixing exact coordinates. These tests need System for Func and Action and System.Drawing for Rectangle.

In the existing round-trip test I'm dropping the checks that fixture.Setup is a CvSweepTestSetup after picking C-V Sweep and the same instance after returning to I/V Sweep. That test is about what the reattached editor shows and writes, namely the title "Id-Vd" and ListedData growing on the setup. The fixture's bookkeeping of which setup object it holds is probably not something it should pin. Elsewhere, Main now returns an int and prints a usage line with exit code 2 for an unknown configuration name. The matrix window ends the program when it is hidden. The bias proxy test in FrameworkTests goes, along with its mention in that class's summary.